At a crossroad, cars on crossing paths drive straight through each other. The obstacle search only looks at cars ahead on a car's own path and its next path, so a car coming from the side is never treated as an obstacle and the obstacle type is never set. Cars should yield to, or stop for, a car that crosses their way. When two cars end up blocking each other, each should name the other so the avoidance can make one back off and let both drive on. This matters because crossroads are where traffic visibly breaks.

Today ObstacleJob calls FindNearest on the car's current path and, if there is one, on its next path. That gives the nearest car ahead in its own lane. It then handles the light at the destination node, writes ObstacleEntity and sets the approach speed. Nothing looks at cars on other paths, and obstacle.ObstacleType is never written here. So two cars on perpendicular straights through a crossroad both see an empty road, and the avoidance that is keyed on the obstacle type has nothing to act on.

I need each car's own position, forward direction, bounds and entity to compare against others. CarObstacleHashMap already holds a CarHashData per entity, so I pass it into the job read-only and look the car up there. A car driving forward toward a custom waypoint, which is the way round an obstacle, should look toward that point and not along its stored forward. So I replace Forward with the flattened direction to DestinationWayPoint, unless the path is Backward or the point is nearly on top of the car. I skip the whole check when IgnoreType is Obstacle.

For the search, I scan every path in Graph.allPaths except the current and next ones and walk CarHashMap for each. A crossing index in the graph or a spatial hash would be cheaper, but the map is already keyed by path and a full scan keeps the change small. I should keep the cost in mind for big cities. Within a path I ignore the car itself and any car whose heading has an absolute cosine above CrossingDot (0.7) with ours. Those cars are in the same lane, beside us or oncoming, and the lane logic owns them. The filter also keeps the line-crossing denominator well away from zero.

There are two reasons to stop for a crossing car. The first is that its body is in our way now. I take the point on its back-to-front segment nearest our line, clamping the interpolation with saturate and guarding the case where both ends sit at the same side distance. If that point is within the sum of the half-widths sideways and ahead of us, closer than the current nearest, the type is Intersect_2_TargetCarCloseToIntersectPoint. The second is that its way will cross ours. I solve where the two forward lines cross and get each car's distance to that point. If the other car is moving (absolute speed over 0.1), both distances are positive, ours beats nearest, and theirs is within checkDistance, it has priority when it is nearer. On a tie the lower entity index goes first. That gives Intersect_3_OtherHasPriority, and the rule is asymmetric so only one of the pair waits. Anything found this way only wins if it is nearer than the same-lane obstacle, and otherwise the type stays Undefined.

Two cars already overlapping each other's way will name each other with Intersect_2, and neither can pass. The avoidance has to resolve that by letting one back off. That depends on the other pieces changing alongside: HasObstacle must not hold a car whose IgnoreType is Avoidance or Collision, and movement must drive a car backward on a Backward path with a negative throttle and stop it at its custom destination. I also update the system summary to describe crossing obstacles.

A test should build a plain crossroad with avoidance support and spawn two cars on perpendicular straight paths, each a few metres short of the crossing. After a couple of frames each car should name the other, with the type Intersect_2_TargetCarCloseToIntersectPoint. Then, within a bounded number of frames, one car should reverse to its custom point, lose that destination, and both cars should drive on.